The brand claim-maintenance form UI_SVC_CLM_1022_BRADALOR no longer builds against the current SOLRIFEN UI library and proxy assemblies. It still uses the old names for the open mode and for the controls' validation types, which the library has since renamed. Some unqualified type names are also probably ambiguous now. The form should compile again and behave as it did before: the same controls validated the same way, the same edit-mode handling in the constructors, and the same popup call. Until it builds, the whole module it belongs to cannot ship.

Both claim-id constructors set frm_open_type to OpenType.UPDATE before MySelfInit runs. The status check that opens UI_SVC_1111 also compares frm_open_type against OpenType.UPDATE. It passes 0 as the fifth argument only when cobStatus is "00" and the form was not opened for update. In InitializeComponent, every combo, query box, text box and checkbox sets its validType to one of three numbered ValidType members. Most use Valid0. The date controls dtcDRepairBegin, dtcDRepairFinish and dtcDBackCall use Valid2. The numeric boxes numNOtherAmt and numNBackCallTimes use Valid4.

The library now exposes descriptive names instead of numbered ones, and the sibling BRADALOR screens are being moved to them too. One of them changes RequiredDateTimeYMD to NotNullDateTimeValidate and ControlEditMode.Only to AnyEdit. I read the numbering as one meaning per slot, each tied to the control type that uses it. Valid0 is the plain default check, which becomes DefaultValidate. Valid2 is the date/time check, which becomes DateTimeValidate. Valid4 is the numeric check, which becomes NumberValidate. OpenType.UPDATE becomes OpenType.Edit. I still want to confirm in the ValidType and OpenType definitions that these are the same underlying values. If the numbers were ever persisted or compared as integers somewhere, a mismatch would change behaviour quietly instead of failing the build. The pairing of date pickers with Valid2 and numeric boxes with Valid4 makes the mapping fairly certain.

The second cause is name resolution. The file imports SOLRIFEN.UI namespaces alongside QUADEDOR.Proxy, QUADEDOR.Proxy.ClaimBillSVCProxy, QUADEDOR.Proxy.BRADALOR and QUADEDOR.SVCCommon. MessageBoxHelper and ProxyInstance are probably defined in more than one of these now. I will pin them with using aliases: MessageBoxHelper to SOLRIFEN.UI.Global and ProxyInstance to QUADEDOR.Proxy. The new UI_SVC_1524_NEW screen uses the same MessageBoxHelper alias, so this keeps them consistent. I prefer aliases to fully qualifying every call site, because the aliases fix the whole file in one place and leave the body unchanged. Dropping one of the imports is not an option, since other types in the file still need those namespaces.

I keep the edit mechanical. Each old member gets exactly one new name, and I change no control's validation category. In particular, I do not tighten any date to a not-null check, even though a sibling screen uses NotNullDateTimeValidate for the repair dates. That screen already had a "required" type there, and this one did not. The comment above the status check still describes the logic correctly, since Edit is the new name for the update mode, so the comparison keeps its meaning.

Elsewhere, the other forms in the module need the same renames, and some are getting them in the same sweep. I also need to check that the Designer-generated lines will survive the designer regenerating them. The designer writes whatever member names the library exposes, so once the library is current this should hold.

To test, the project must compile without ambiguity errors. The form should open in the designer without serialization errors. Opening the form with a claim id should leave frm_open_type at Edit. With status "00" on a form opened in Edit mode, the UI_SVC_1111 popup should receive the branch that passes 1. Date and numeric fields should still reject bad input as they did before.